In the grid's footer, the totals under three columns are wrong. The "总金额" total under GOODS_PAYMENT and the one under TOPAYMENT, plus the "总重量" total under SETTLEMENT_WEIGHT, each add up a different field instead of the column they sit under. Users reading the footer get totals for other fees or another weight, which can lead to wrong settlement and payment figures. Each footer total should sum the values actually shown in its own column.

In this designer-generated grid setup, the GOODS_PAYMENT column's summary item sums "OTHER_FEE1". TOPAYMENT sums "OTHER_FEE2", and SETTLEMENT_WEIGHT sums "WEIGHT". A GridColumnSummaryItem computes over the field named in its constructor, not the column that owns it. So each footer shows the total of an unrelated field while sitting under a column with a different FieldName. This looks like a copy-paste from other columns' summary definitions, probably OTHER_FEE1, OTHER_FEE2 and WEIGHT columns defined elsewhere in the same form, which should still be checked.

The fix is to point each summary's field name at the owning column's own field: "GOODS_PAYMENT", "TOPAYMENT" and "SETTLEMENT_WEIGHT". Those names match the FieldName set just above each summary. The "总金额:{0}" and "总重量:{0}" display formats stay as they are. I considered leaving the field name empty so the summary falls back to the column's field, but spelling it out matches how the designer writes these items and keeps the form consistent. The change stays inside the designer initialization, so the visual designer will keep reading it.

I should confirm the bound data source really provides GOODS_PAYMENT, TOPAYMENT and SETTLEMENT_WEIGHT with numeric types, or the Sum summary will fail or show nothing. I should also look at whether the columns these summaries were copied from have the right summaries themselves. A check should load a small dataset and assert that each of the three footers equals the sum of its own column's values, not the OTHER_FEE1, OTHER_FEE2 or WEIGHT totals. Using distinct values per field makes any mix-up visible.